The GSTR figure lookups for GSTR-1, GSTR-2 and GSTR-4 reach the export screens' table-building methods by passing method names as strings. If one of those methods is renamed or its signature changes, nothing fails at build time; the lookup only breaks when someone opens that figure. I want these calls checked by the compiler while keeping the same tables and figures.

In this GSTR-2 export class, GetB2BDataTable, GetNilDataTable and GetHSNDataTable are private. Each builds a GSTR2ExcelDataTable from the matching Fill_GSTR2_* adapter call for the date range and series. The lookup code still calls them through ExportTable with a string name, for example "GetHSNDataTable" for the GSTR2_13 case. Since they are private and named by string, ExportTable probably uses reflection. A typo or a rename shows up only at runtime. The same pattern covers the GSTR-1 B2B, B2CS, Nil and HSN methods and the GSTR-4 annual B2B and turnover methods.

I will make these methods internal and change each call site to pass a lambda, such as ui => ui.GetNilDataTable(from, to), to an Export helper. The compiler then checks both the name and the arguments. I choose internal rather than public because the only caller is in the same assembly, so the export classes gain no public surface. The method bodies stay as they are. Export has to handle both DataTable results and the decimal turnover values that GSTR4_6 puts into its rows, so it probably needs to be generic over the return type; I still need to look at that. The other methods in this class can stay private because they are not used from outside. A test should check that each GSTR2 case key (3, 7 and 13) returns the same columns and rows as the string-based path did for a fixed period.